The sparse-operand merge loops in the evnerel namespace use run-start markers with meaningless numbered names such as k_1, j_2, spdim_1 and vardim_1. Some also copy those markers into a second variable for no reason. This makes the run-splitting and merge logic hard to read and review. The loops should say plainly where each run begins, and their behaviour should stay exactly as it is.

In this file, each merge loop records where the current run starts before advancing. It saves _k into k_1 and skips the Msubi entries equal to Msubi[k_1]. It then saves _j into j_2 and skips the entries whose ntparr value modulo op_dim1 equals this_i. The merge cursors (_jj/_kk in one loop, jj/kk in the other) start from j_2 and k_1. The numbered names say nothing about what they hold, and they look like leftovers of some naming scheme. I'm renaming them to kstart and jstart in both loops. That says what they are: the first index of the current Msubi run and of the current operand-column run.

The companion file has the same problem with spdim_1 and vardim_1. There the marker is only copied into spidx and vardim_idx, so I initialise the cursors directly and drop the copy. Here I keep named start variables rather than folding them in, because kstart is still read inside the while condition as Msubi[kstart]. Every read and write stays the same and the bounds are untouched, so this is a pure rename. Existing tests on these sparse product paths should keep passing and give the same term counts. It is worth grepping for any other k_1/j_2 uses left behind.